Filtering inventory items by criteria is broken: the WHERE clause gets the comparison operator's enum name instead of its SQL symbol, so the operator check either rejects it or the database receives invalid SQL. Criteria-based item searches should produce working SQL.

When the item query builder writes each criterion, it passes `criterion.Operator`, the `CriteriaOperator` enum value, to `SqlOperator` for checking against `ComparisonOperators`. That whitelist is probably made of SQL operator text. An enum value turned into text gives its member name, not a symbol like `=`, so it either fails the check or ends up in the clause as a word SQLite cannot parse. The criterion already has `OperatorSql`, the SQL form of the operator, and another item query path already appends it directly. So I pass `criterion.OperatorSql` to `SqlOperator` in both branches, for the first criterion after `Where` and for the later ones joined by `query.Operator`. The column still goes through `SqlColumn`, and the value still goes in as a parameter.

I'm not switching to `Operator.ToString()`. The masks repository does exactly that and has the same bug, so I fix it there too. The enum member `Equals` is being renamed to `EqualTo`, probably because the name clashes with `object.Equals`, so every comparison against the old name needs updating. Tests should build a query with each comparison operator, with one criterion and with several, and check that the SQL contains the symbol and runs against SQLite.